When a class has no nested metaclass of its own, GetClassOf hands back a plain ClassFactoryBase for it. This drops the behaviour its ancestors' metaclass provides: virtual class methods and any overridden factory logic stop working as soon as a subclass omits its own metaclass. That does not match Delphi, where a class inherits its parent's metaclass type. Subclasses without a metaclass should get one of their parent's metaclass type, with the class parent set properly.

Right now, for a type that declares no metaclass, the lookup walks its nested types and reads each candidate's static fields with DeclaredOnly. If nothing matches, it falls back to new ClassFactoryBase(), sets FInstanceTypeHandle, and only afterwards fills FClassParent via ClassOf(AType.BaseType). So the fallback is always the base factory type, and whatever the parent's metaclass overrides is lost. There is a second gap too. A nested metaclass that inherits its static instance field from a base metaclass is never seen, because DeclaredOnly hides inherited statics. Switching to FlattenHierarchy lets those fields be found. The check that Meta.FInstanceTypeHandle matches AType still guards against picking up the parent's instance by mistake.

For the fallback, I resolve the parent's metaclass first. I instantiate its runtime type with Activator.CreateInstance, but only when that type is concrete and has a public parameterless constructor. Otherwise I keep the plain ClassFactoryBase so nothing throws. Reflecting over the parent chain some other way would duplicate what ClassOf already does, so I reuse it. Because I already have the parent in hand, I assign FClassParent right away. The later null check then only matters for found metaclasses. Edge cases are a null parent (no base type), an abstract parent metaclass, and a metaclass type with only parameterised constructors. A test should pin down that a subclass without a metaclass yields an instance of its parent's metaclass type, with the right instance type and class parent, and that it is created once and cached.